The dialog frame setup checks whether the background, left-character and right-character resource names are empty by calling an extension method on the string. That helper is going away, so this code needs to use the project's shared string utility instead. Behaviour must stay the same.

Right now `initialize(DialogFrame frame)` guards three branches with `frame.myBackgroundRes.isNullOrEmpty()`, `frame.myLeftRes.isNullOrEmpty()` and `frame.myRightRes.isNullOrEmpty()`. When the name is present, it sets the resource. For the left and right characters it also sets them active, and otherwise inactive. The extension-style call is being retired across the codebase, probably alongside other helper renames happening in the same sweep. So I'm switching these to the static `Str.isNullOrEmpty(...)`. Each condition keeps the same negation, so the flow stays as it is.

The edge case to watch is null. The old method worked on a null receiver only because an extension method can. The static form takes the string as an argument, so null still counts as empty, assuming `Str.isNullOrEmpty` treats null that way. That still needs a check. A test should cover a frame with null, empty and non-empty names for each field. It should confirm that the background is applied only when set, and that each character's active flag follows whether its name is set.